The Register button opens a real input dialog, so automated UI tests stall there and cannot cover the About, Help, Home and Register buttons end to end. Input prompts should be replaceable in tests, the way message boxes already are. Long entries in the monitor grid should wrap instead of being cut off. The instrument online check should poll on a clear, fixed five-second interval.

All message boxes already go through the `messageBox` field, so tests can swap it out and read what was shown. `registerAppButton_Click` is the exception. It calls `Microsoft.VisualBasic.Interaction.InputBox` directly, which blocks a headless test. I'll add a matching `inputBox` field of type Func<string, string, string>, taking prompt and title and defaulting to the VB InputBox with an empty default value, and route the button through it. That mirrors the existing pattern, so a test can set the field by name the same way it does for `messageBox`. I'd rather do that than put an interface or dialog service in for a single call site. The test should feed a fixed reply through `inputBox`, then check two things: the message reported through `messageBox`, and that the form title still reads "XLib 1.0.0 [unregistered]". An empty reply still skips the message.

Two smaller fixes go in alongside. Setting `MonitorGrid.DefaultCellStyle.WrapMode` to true lets long text in the fixed 360-wide column and the fill column wrap. Row heights probably need a look so the wrapped lines are visible. In `MainForm_Shown` I'll set `timer1.Interval` to 5000 before enabling the timer and add a comment. That way the five-second identity poll lives in code rather than depending on whatever the designer has set.